The Play scene loads almost empty. Choosing Play from the main menu gives only the Settings and Home button that every scene shares. There is no table, dice, bowl, chips, betting squares, messages or money display, so a round cannot be played and the game scripts never run. Play should hold what a round needs: the controller, the dice and their results, the bowl, the chip buttons, the six betting squares with their crown art, the bonus marker, sounds, particles, the advert and ready buttons, and the money and message texts. That way a round can be driven and checked from start to payout.

Right now `Register` maps "Play" to `Common()`, the same as Help, Options, Solo and NoCredit. So the scene has `Settings` and a Home button and nothing else. The scripts that run a round, such as `PlayController`, `DiceFactory`, `Bowl`, `Sheet`, `Chip`, `ChipButton` and `bonus`, never get attached to anything. They find their partners by object name, so a scene without those names can't get through a frame of play, let alone a round.

I'll give Play its own builder, in the style `MainMenu` already uses. It calls `Common()` first and then lays out the objects under the names the scripts look for. `Make` already creates a named object, positions it and adds one component. Several entries, though, are only anchors: the decoys, "Dices" and "bowl-pgna" need a position and no component. So I'll pull the create-and-position half out into a `Place` helper and have `Make` build on it, rather than adding a dummy component just to use `Make`. I'll also add small helpers: `Art` loads a sprite from Resources, and `Find` looks up an object by name.

Order matters because Start methods read each other's state. Going by what it reads, `DiceResultFactory`'s Start depends on the crown that `DiceFactory`'s Start sets. So the dice go in before "DiceResults", and I'll leave a comment saying why. The dice sprites are one flat array. The six normal faces come first, then the six crown faces, both in square order. The face names aren't the same as the square names: the fifth square is "kdam" but its die face is "crab". I'll keep two name lists and not assume one fits both. For the sheets, each index is set explicitly from 0 to 5, with the normal sprite and the crown-sheet sprite as `secondSprite`. Chips come in 1, 10, 100 and 1000. Each value gets a flying `Chip` and a clickable `ChipButton` named "Chip" plus the value, so "Chip10" is what a user clicks. The buttons, the advert and each chip's audio are wired up here, since the scene is where a button's listener gets bound.

There's one behaviour gap besides the layout. `bonus.bonusSheet` defaults to 0, which marks fish as the bonus square as soon as Play opens. It should start outside the range 0–5, so no square is marked until the game picks one.

The tests need a bit more from the harness. Today a run always starts from MainMenu with a fresh reader. To place bets, lift the bowl and then check the payout, a test has to keep feeding commands to the running scene. So `Player.Run` should split into a load step and a `Read` step. The test driver should also move out of `MenuTests` into a shared `Game` helper that can start with preset saved values, restart while keeping what was saved, and carry on in the current scene. The menu test then switches to that helper.

The Play tests should pin down the following:
- A round pays each square that gets hit its stake plus stake times matches, with matches counted twice on the bonus square.
- The balance is saved after the round, and the message returns to "PLACE YOUR BET!!!".
- After a restart, the money text and the three dice-result sprites come back from what was saved.
- No square is marked on open.
- Bets are refused while the bowl is moving, past 100 chips, and when money runs short. In that last case the reward-button particle should play at the advert button.